The patient education viewer's history of viewed documents is wrong. Each entry is keyed by the page shown before the new navigation, which after a clear is about:blank, and not by the document just opened. History lookups therefore fail to find the documents the user actually viewed.

Today, when a document is activated, the code reads _webBrowserControl.Url before calling Navigate. That property still holds the previous page, or about:blank after Clear, so _viewHistory gets a key that belongs to the old page while its value is the new _activeDocument. After a clear, only the first document would register under about:blank, and each later one would register under the previous document's path. I can't rely on the control's Url right after Navigate either, since navigation is probably asynchronous. I could record the entry in a DocumentCompleted handler, but that adds event timing and a risk of mismatching documents. The simpler fix is to build the key from fullPath, which GetDocumentFullPath already returns.

The key has to match what the browser later reports, so I parse fullPath with Uri.TryCreate and use LocalPath, the same form the old code read from Url. If the path can't be parsed as an absolute URI, I skip recording it and still navigate. The duplicate-key guard stays. Whatever code reads _viewHistory back by the browser's Url.LocalPath still needs a look to confirm the forms match. A test should open two documents in turn after a clear and check that each one's LocalPath maps to its own document.